The reader's word highlighting lands on the wrong text. When only the selected text is read, or when the spoken string is shorter than the whole box or carries a pitch prefix, the highlight is placed as if reading began at the very start of the box, so it drifts away from the word being spoken. Also, after a recording is saved to a file, later reading no longer plays through the speakers. Highlighting should follow the spoken word wherever reading starts, and normal playback should work again after saving.

The Word handler sets txtSpeak.SelectionStart straight from CharacterPosition. SAPI reports that position relative to the string passed to Speak, not relative to the RichTextBox. That only matches when the spoken string is the entire box content. When reading the selection, SelectedText is spoken, so every index is off by SelectionStart. In the main read path, txt can have PitchStr prepended before it is spoken. With SVSFIsXML the reported positions probably count that markup, and txt may also be only part of the box text. I'll keep a spokenOffset field and add it in the handler. For the selection case it is SelectionStart. For the main case it is txtSpeak.Text.Length minus txt.Length, computed after the pitch prefix is added. That cancels the prefix, assuming the spoken text is the tail of the box. That assumption needs a check against how txt is built. The alternative would be remapping positions inside the handler, but it does not know which path started the speech, so recording the offset when Speak is called is simpler.

The file-saving routine points voice.AudioOutputStream at a SpFileStream and closes that stream, but never resets the output. Later Speak calls still target the closed file, so I'll set AudioOutputStream back to null afterwards to return to the default device.

I'm also giving Speaker an explicit constructor. It creates the SpVoice, subscribes voice_Word, sets tmpFile, and calls IsReg and IsWordVoice2. This keeps the event wiring in one place, and that wiring needs a check against the designer code so the handler isn't attached twice. The unused TtsEngine using goes. To test: read a selection in mid-text, read with a non-empty pitch prefix, and check the highlighted range each time. Then save to file and confirm the next read is audible.